The `TakeDamage` overrides name their parameter `arry`. That name says nothing about what the float array holds. It is really a hit record: index 0 is the attacker, 1 is the amount, 2 is the damage type. The parameter should get a descriptive name, consistently across the base AI and every override, so damage code is easier to read.

In `WingmanAlly.TakeDamage`, `arry` is read and written through a local `DAMAGE_LOCATION` index of 1. Damage is only applied once time has reached `timeLastDamaged + 1`. The method subtracts `damageReduction` in place, applies the remainder to `health` only if it is positive, and then stamps `timeLastDamaged`. The same anonymous name appears in `BaseAI`, `Wingman`, `WingmanRogue`, `WingmanShield`, `WingmanSuperClone` and `EnemyPilotClone`. Those sites use indices 0, 1 and 2 as attacker, amount and damage type. I'm renaming the parameter to `hitData` everywhere, so the overrides and their base calls read the same.

This is a pure rename. The in-place mutation stays, the one-second guard stays, and so does the positive-only check. I'm not introducing a struct or named indices here, because that would change every caller's contract. Being a C# parameter, the name isn't part of the override signature, but keeping it uniform helps grep. No behavioural test is needed beyond confirming that the project still compiles.